On Linux or macOS (Mono), FlashDirectory works out OSPath and the file name by splitting the mapped disk path on a hard-coded backslash. Because of that, the folder part comes back empty, no temp folder is created and the movie file goes in the wrong place. Disk paths should split correctly on any OS.

Right now GetOSPath and OSPathFileName pass a literal '\\' to GetDirectorySeparatorName and GetDirectorySepartorFileName. MapPath produces a native path. On Windows that path has backslashes, but on Unix it uses '/'. So on Unix the search for a backslash fails, OSPath comes back empty and CreateFlashDirecotry skips the folder, because it only creates one when oSPath.Length > 0. The smallest fix is to pass Path.DirectorySeparatorChar. That matches what MapPath emits on each platform and needs no change to the splitting helpers. The web side still splits on '/' and keeps doing so. I also reword the comments that mention a backslash so they refer to the directory separator instead.

Tests should pin the behaviour through a hosted site. For "a/b.swf", OSPath should equal Site.Folder/a plus the platform separator and MapPath should be the combined disk path. The flash component should actually write its temp movie under SpireFlashTemp. Other places that hard-code backslashes probably need a look too.